The help-menu test clicks `HilfeMenueItems[2]` and `HilfeMenueItems[1]`, relying on bare indices plus comments to say which item is "Liesmich" and which is the table of contents. The project is replacing magic numbers with named enum values. The test should name these menu items the same way, so a reordered menu doesn't silently click the wrong entry.

Right now the test reaches into `K.BGlobals.HilfeMenueItems` with literal positions. Index 2 is annotated as Liesmich and index 1 as Hilfe: Inhaltsverzeichnis. Elsewhere the same cleanup is going on: help-language cases become `HELP_LANGUAGE` values, graphics mode 204 becomes `GRAFIK_MODUS.CompLIFE_DiKo`, and the key offset 48 becomes `Keys.D0`. The menu-item enum, `BASE_MENUENUM`, lives in the `zenraTra` namespace like `HELP_LANGUAGE`, so the test file needs that using directive.

I'll index with `(int)BASE_MENUENUM.LIESMICH_TXT` and `(int)BASE_MENUENUM.HILFE`. I'm assuming these enum values map to the same positions the list uses now, 2 and 1. That mapping still needs a look where `HilfeMenueItems` is populated; if it doesn't hold, the assertions on the expected chm paths will fail. The Liesmich comment becomes redundant once the enum names the item. I'll keep a shorter "Inhaltsverzeichnis" note, because `HILFE` alone doesn't say it opens the table of contents. The assertions themselves stay as they are: `CLifeS_7_0_Deutsch.chm::/html/clif7011.htm` for Liesmich and the bare chm for the contents.